The counter game's cleaning panel opens on an empty round: there is no sponge and no dirt, so the round cannot be played or won. The panel should offer dirt on an item and a sponge to wipe it. Wiping every piece should clean the item, win the round and close the panel without errors.

Right now the Example builder's Cleaning() returns only the bare "CleaningMinigame" prefab. Its comment says no class of the counter game plays it, so the panel opens on nothing. I plan to build a real round there: a Controller with a "Cleaning Finish" clip, a Sponge carrying CleaningMinigameSponge, and an Item holding three Dirt pieces. Each dirt gets a trigger BoxCollider2D and a bubble. All of these are wired into CleaningMinigame. The finishing path in CleaningMinigame expects a packing item, cleaningObj. It reads the item's value from RunManager's orders. In the counter game cleaningObj is null, so that lookup would probably throw. I'll guard it: when there is no item, call MinigameManagerLBFold.Instance.CloseAllMinigames(true) and return. The counter game's own manager then pays. I won't fake a packing item, because that would drag in order bookkeeping that doesn't belong to this game.

The test opens the round on table item 5 and drags the sponge so it meets every dirt. It then checks that the table item's CleaningMinigameTrigger reports IsClean and that the round is won. It also checks that Engine.Errors stays empty, since that would catch the null item case.